In the AppAuth binding, the client authentication type and its built-in "no client authentication" implementation cannot be asked for the headers or parameters they would add to a token request. The Java library offers both lookups by client ID, and the registration plumbing for them is already in place, but C# callers have no method to call. This blocks anyone who writes custom token-request code or checks what an authentication strategy contributes. Both lookups should be callable from C# and return a string-to-string dictionary. The unsupported-authentication-method accessor should also read like the surrounding code.

For `getRequestHeaders(String)` and `getRequestParameters(String)`, the binding already has the pieces that let Java call into managed overrides: the `cb_...` delegates, the `Get...Handler` factories and the `id_...` method-ID fields. This holds both for the interface's invoker and for `NoClientAuthentication`. What is missing is the managed-to-Java direction, meaning a public method that looks up the method ID, marshals the argument and calls into Java. Without it, C# code holding an `IClientAuthentication` or a `NoClientAuthentication` cannot reach either lookup. The invoker probably does not fully satisfy the interface contract either.

I'll add `GetRequestHeaders(string clientId)` and `GetRequestParameters(string clientId)` to both types. Each one is registered with the JNI name, the signature `(Ljava/lang/String;)Ljava/util/Map;` and the existing handler name, so the `[Register]` metadata matches the callbacks that are already there. Each body does five things. It lazily fills the cached ID from `class_ref`. It turns the string into a local reference with `JNIEnv.NewString`. It calls `CallObjectMethod` on `Handle`. It wraps the result with `JavaDictionary<string,string>.FromJniHandle` and `TransferLocalRef`, so the wrapper takes ownership of the returned map's local reference. The argument's local reference is freed afterwards with `DeleteLocalRef`. The return type is `IDictionary<string,string>`. The Java methods return `Map<String,String>`, and the token-exchange binding elsewhere already uses that type for `Map` parameters, so callers see one consistent shape.

There is an inconsistency to keep. In the invoker the `id_` fields are instance fields, while in `NoClientAuthentication` they are static. I won't change either, because each body just caches into the field that already exists. I'll also leave out the `ThresholdType`/`CallNonvirtualObjectMethod` split that virtual members such as `ChangeUseCustomTab` use. An invoker only ever wraps a foreign Java object, so a plain virtual call is right there. In `NoClientAuthentication` these are non-virtual members, so a plain call also fits. If the class should ever be subclassed from C# with overrides, that needs a separate look.

Separately, the unsupported-authentication-method property casts `this` to `global::Java.Lang.Object` just to reach `Handle`. The containing type probably already inherits `Handle`, so using it directly means the same thing and matches the new methods. The `ThresholdType` branch and the per-call `GetMethodID` in the non-virtual path stay as they are.

Edge cases. A null `clientId` probably makes `NewString` return a zero handle, which Java receives as null. Whatever Java then does with it is Java's behaviour, and the managed side adds nothing. A null map from Java should come back as a null dictionary rather than an empty one; I still need to confirm that `FromJniHandle` behaves this way. Unlike the token-exchange binding, these bodies have no `try/finally` around the call. That ordering deserves a second look when I review resource handling across the binding.

A test should create a `NoClientAuthentication` instance (through its default instance or constructor, whichever the binding exposes) and call both methods with a sample client ID. For parameters, the dictionary should probably carry the client ID under the `client_id` key. For headers, the test should assert whatever the Java implementation returns, likely null, and not assume a value. A second test should get an `IClientAuthentication` from the Java side so the invoker path runs, and confirm both calls reach Java without error. A third should read the unsupported-authentication-method property and check it still returns the expected string after the `Handle` cleanup.